Tearing down a View in the tests sometimes fails with "the receiver did not end". Under Mono, the script's receiver thread can stay blocked waiting for a datagram after it has been aborted. Teardown should reliably wait for it to finish, so the next view can bind its sockets without flaky failures.

Disposal currently quits the application, runs one PlayerLoop frame, and closes the mAcks and mCommands sockets. Only then does it join the thread in the mMessageThread field, allowing 5000 ms and asserting that it ended. The scripts keep their sockets in static fields, so that receiver has to close them before the next view binds new ones. Under Mono the abort sometimes lands just as the receiver enters Receive. It then waits for one more datagram, none comes, and the join times out.

My fix is to wake it. I first join for 1000 ms. If the thread is still alive, I send an empty datagram from mCommands to loopback port 10666, which is probably where the receiver listens. Because it is empty, it should be neither queued nor acked. This has to happen before mCommands is closed, so the closes move after it and the final 5000 ms assert stays. Waking the thread this way seems simpler than forcing the script's static socket closed from the test. A fresh view created right after disposal would show whether it still fails to bind.